A control that is bound to a command inside a disabled container misses a CanExecute change to false. Once the container is enabled again, the control shows as enabled even though the command cannot run. A bound control should always follow the command's state, whatever its parent's state is when the change happens.

UpdateControl always writes Visible, because the Visible getter also reflects the parent. For Enabled it writes only when control.Enabled != canExecute. The Enabled getter also reflects the parent, though. While the panel is disabled, the button reads as not enabled, so a change to false looks like nothing has changed and the write is skipped. When the Disable scope ends and the panel turns back on, the button's own Enabled value is still true.

I can't compare against the control's own stored value, so the simplest fix is to write Enabled unconditionally, the same way Visible is written. The doc comment then needs to say that both properties are always written. Writing a value that hasn't changed is probably cheap. The test should put a button in a panel, bind it to the command, and inside a Disable block on the panel make CanExecute false and raise the change. After the block it should assert that the button is not enabled.